The effect that draws sprite 28 as 32 swaying one-pixel rows above Sarah uses the locals `R` and `R_From`, which say nothing about their purpose. Please give them descriptive names so the effect is easier to read and tune, with no change in behaviour.

The drawing routine sets a local `R` to 128 and uses it three ways: half of it offsets `x` from `sarah_cx`, it is the destination width passed to the draw call, and cast to int it is the source rectangle width. So it is really the width of the drawn strip. `R_From` runs from 1 to 0 over 100 ticks of `game_phase_counter` and scales the 32-pixel cosine sway, so it is a fade-out factor for the sway. I'll call them `wow_width` and `sway_factor`. The existing comments already describe the sway and the phase steps, so they can stay as they are.

This is a rename only. Every use of the two locals changes together, and the arithmetic, the `(int)` cast, the loop bounds and the other draw arguments all stay the same. Because both are locals, nothing outside this method needs updating. There is no new behaviour to test. At most, a before-and-after visual check should show the same per-row `x` positions and source rectangles.